PlayerPrefs keys such as the cat's name, the already-played flag, the gift notification flag and the sound volume are written as raw string literals scattered across several scripts. A typo in any of them silently reads or writes the wrong setting. The keys should be defined once and shared, so every reader and writer of a setting uses the same key.

In SettingsMenuHandler, the input field is filled from PlayerPrefs.GetString("catsname") when the panel opens, and returnToParent saves it back with SetString("catsname", ...). The same key is typed twice in this file. Other keys repeat across files: "alreadyplayed" in SplashHandler, "giftnotificationactivated" in both SplashHandler and GiftHandler, and "soundvolume" in SoundManager. Nothing ties these literals together, so a one-letter slip between a reader and a writer would leave a setting quietly stuck at its default. I could keep a private constant in each class, but the gift flag is shared by two classes, so I am putting every key into one shared constants class and pointing each call at it.

The constants must hold exactly the old strings, or existing players lose their saved name, sound state and first-run flag. The "Y" and "NOTIFIED" values stay as they are. A test should check that a name stored under "catsname" before the change still appears in the field afterwards.